The code base calls ToString() on values that are already strings, and the habit is spread across the XML configuration readers, the logger and several forms. It adds noise and hides what each value's type really is. The calls should go, with behaviour unchanged.

In this form the XML reader loop tests tag.ToString() == "senha" and then stores textReader.Value.ToString(). Later the entered text is compared as txt_senha.Text.ToString(). XmlTextReader.Value and TextBox.Text are already strings, so those calls do nothing. The same pattern runs through the communication class, the settings and about forms and the logger, so I'm cleaning it up everywhere at once. That keeps the style consistent, and it is why other files change alongside this one.

One risk needs checking before I drop tag.ToString(). If tag is declared as object rather than string, tag == "senha" becomes a reference comparison and quietly stops matching. I have to confirm tag is a string field. I'm leaving senhas[i].ToString() alone because senhas is probably a non-generic collection whose items are typed as object. A test should confirm that the stored value is still read and decoded from the configuration, and that the form's accept and reject outcomes are unchanged for a given input.